When a recipe, add-to-refill, or small-ingredient segment ends while the container reads as loading, the loading record gets processed even if the gross weight never moved past the allowed change amount. The result is a loading record built on a start-of-loading index that was never verified. It may also carry over from an earlier segment or still hold its initial zero. Only segments where the start of loading was actually detected in the current segment should produce a loading record.

Today `verifiedStartOfLoading` begins at 0 and is set to `crdIndex` only when `grossChangeSinceRecipeEnd_InstanceValue` exceeds `changeAmtAllowed`. At the Recipe_End / Add2Rfsl_End / SmallIngrNotInclude_End branch, the code checks only `crd.IsLoading` before running the verification and building the loading record. Nothing records whether the threshold was crossed. So if the gross change stays at or below `changeAmtAllowed`, the branch still runs with whatever index `verifiedStartOfLoading` holds, which is either 0 or a stale value from an earlier segment. I can't tell from a sentinel value, because 0 is a legitimate index.

I'll add a boolean that is set alongside `verifiedStartOfLoading` and require it, together with `crd.IsLoading`, before the end-of-action loading handling runs. It has to be cleared where `transitionTimeAccumulator` is reset so it can't leak into the next segment. I should confirm that this reset point is reached on every end-action path, including the non-loading case, or a later segment could inherit a true flag. I am not changing the index itself. A test should feed a segment whose gross change never exceeds the allowed amount and assert that no loading record is produced. It should also check that a following segment that does cross the threshold still produces one, starting at the correct index.